The filter-item factory base class does not build. It names the window type by its old Quadcept name, which no longer matches the renamed window interface. It also imports the FilterSettingPanel type as though it were a namespace. The base class and its derived factories need to compile again against the renamed window type.

This abstract factory declares `_create_filter_item(IFilter, IQuadceptWindow)` and a public `Create` that takes the same window type. The window interface is being renamed to `IRenranoWindow` across the codebase, so these signatures must move with it. The derived factories override `_create_filter_item` and must switch in the same step, or the overrides will not match the abstract member. The `using Renrano.UI.Dialog.FilterSettingPanel;` line treats a class as a namespace, which C# rejects. `FilterItem` is probably nested inside `FilterSettingPanel`, so `using static` is the right form here. I could spell out `FilterSettingPanel.FilterItem` the way the derived classes do. `using static` keeps the short name and matches how those files import it, and two of them also switch `AbstractConfig` to `using static`.

`Create` keeps its behaviour. Bits missing from the derived maps still return null. A test should check that each derived factory still overrides the abstract method and that `Create` returns null for an unknown bit.